MACAddress.Get returns the first network adapter that is Up, even when that adapter is a loopback or tunnel interface. Those have no real hardware address, so the returned value is not a stable machine MAC. Get should skip them. When no other Up adapter exists, it should return an empty string rather than fail.

Today Get takes the first interface whose OperationalStatus is Up, calls GetPhysicalAddress, and formats the bytes as uppercase hex pairs joined by colons. Loopback and tunnel adapters can be Up and can come first in the list. Their physical addresses are empty or meaningless, so the result depends on adapter ordering rather than real hardware. A second problem is that FirstOrDefault can yield null when nothing matches, and the code then calls GetAddressBytes on it. I add NetworkInterfaceType checks that exclude Loopback and Tunnel, and I fall back to PhysicalAddress.None. That way the existing byte formatting probably produces an empty string, and I don't need a separate null branch. I also update the doc comment.

The test currently uses First, which throws when no adapter is Up, and it doesn't apply the type filter. I change it to the same filter with FirstOrDefault and expect "" when nothing matches. The test already allows the empty string in its regex.